After a fighter throws a gun, something probably turns the gun's ground collider back into a solid collider about a second later. If the fighter catches the same gun again before that second is up, it must stay a normal held gun: still marked as in the hand, with its ground collider still a trigger. No test covers this today, so a late timer could break a re-caught gun unnoticed.

The existing fighter tests already check that a held gun's main collider is a trigger. I don't yet see one for a throw followed by a quick re-catch. My guess is that the throw path schedules the ground collider to turn solid after a delay. If that delay is not cancelled or re-checked when the gun is picked up again, it would fire on a gun that is back in the hand. I still need to confirm how the throw handling and pickup interact. I'm adding coverage only, not touching behaviour; if the test fails, the fix belongs in the throw or pickup code.

The test has to drive the real sequence. It picks up the gun by raising OnCollisionEnter with the right-hand collider, then goes online and presses B to throw. It takes the single client_logic_WeaponThrown message that is sent and feeds it back through pClientMsgThrowWeapon, so the client-side throw handling runs. Clearing m_islogin_pclient afterwards probably keeps later frames from sending anything else. It then waits 30 frames, which I take to be well inside the second, and re-catches the gun, asserting that m_weapon is that gun. After 30 more frames the second should have passed. At that point it asserts that m_IsPlayerHand is still set and that m_colliderInGrond.isTrigger is still true.